Performance markers miss milestones during a run. When one sample step jumps past several speed thresholds, only the first gets a marker. When a distance threshold is crossed while the speed reads the same as the sample before, no marker appears at all. Every launch, speed, distance and halt milestone should be marked, so run analysis is complete.

The marker logic runs in two places, Qualefen.Toolbox.Analysis and Qualefen.Toolbox.AnalysisTool. Both have the same two faults. First, a sample is only evaluated when its speed differs from the previous one (speed != previousSpeed, sample != lastSample). That skips the distance check for a flat-speed step. Second, the speed threshold check is a single if, so at most one threshold fires per sample. I plan to drop the inequality and turn the if into a while that breaks at the first threshold not crossed. Thresholds are ordered, so stopping there keeps the index correct. The old comment said the inequality also prevents a divide-by-zero in interpolation. A speed crossing needs lastSample < threshold <= sample, so the two speeds differ there. The distance interpolation probably divides by the distance step instead, but that still needs a look.

The test should use speeds 0, 10, 30, 30, 0 and distances 0, 5, 25, 55, 70. The messages must come out as launch, 15 m/s, 25 m/s, 40 m, then halt, in that order. I want the same test in both the Editions and App test projects.